Parsing delimited string lists gives wrong results when the escape character is also the quote character, which is the default setup (double quote for both). Quoted members do not close properly and a member that starts with a quote is not treated as quoted. A list that ends in an escape sequence can throw instead of finishing. `EncloseStrListMembers` also ignores the escape character it is given. Separately, the unmatched-encloser check reports "balanced" when the stray closing encloser is the first character. CSV-style input with default settings should parse correctly, and every kind of imbalance should be reported.

Start with `zzFindUnmatchedEncloser`. When it meets a right encloser with no open left, it returns the zero-based index `c`. A return of 0 is documented to mean "balanced", so a stray right encloser at position 0 looks balanced. I'll make the result 1-based by returning `c + 1`, so 0 only ever means balanced, and update the doc comment to match. The callers of this private helper probably use the value as a position, so each one still needs a look to see whether it has to subtract one now.

`EncloseStrListMembers` passes `strList` in the slot meant for the escape character when it calls `StrList2UnenclosedCollection`. As a result, the caller's `escapeCharacter` is never used, and the whole input acts as the escape string. The fix is simply to pass `escapeCharacter`.

The main problem is in the parsing loop of `StrList2UnenclosedCollection`. The escape test runs before the encloser state is checked. It fires whenever `character == escapeCharacter` and the next character is one of `specialChars`, which probably holds the delimiter, the enclosers and the escape. With the default `"` serving as both escape and encloser, a closing quote followed by a comma is taken as an escaped comma, so the block never ends. Likewise, an opening quote at the start of a member can be swallowed as an escape. Reordering the branches would break escaping of delimiters outside a block, so I'd rather narrow the escape test. Inside a block, an escape that equals `rightEncloser` counts as an escape only when it is doubled. Outside a block, an escape that equals `leftEncloser` at the start of a member (`member.Length == 0`) opens a block. When the escape and the enclosers differ, both guards are inactive, so those setups keep their current behaviour.

After an escape pair is consumed, `nextChar` is read with `strList.Substring(charIndex, 1)`. That throws when the pair ends the string. The read just before it already pads the input with `"\0"`, so I'll use the same padded form here. Tests should cover: `a,"b,c",d` with default arguments giving three members; `"say ""hi"""` keeping the embedded quotes; an escape pair at the very end of the input not throwing; a custom escape distinct from the enclosers still escaping delimiters; `EncloseStrListMembers` honouring a non-default escape; and a stray right encloser at index 0 returning 1 rather than 0.